When a property has no getter or no setter, reflection-based property access on Mono reports it as an illegal argument rather than as a missing method. The code only recognises the .NET Framework's message wording. Mono's missing-accessor errors should be reported as SpcfClassNoSuchMethodException, the same as on the .NET Framework.

Today the two catch blocks for ArgumentException tell a missing accessor apart by message text alone. The getter path looks for "Property Get method was not found" and the setter path looks for "Property set method not found". Anything else falls through to the illegal-argument branch. Mono words these errors differently, as "Get Method not found" and "Set Method not found", so callers running on Mono get the wrong exception type. There is no distinct exception type to catch, so an HResult check would be the cleaner route, as in the IO classes that now detect sharing violations that way. I am not confident ArgumentException carries a distinguishing code here, though, so I keep the message match and add Mono's wording as a second Contains alternative on each path.

Localized messages still fall through. The comments should say that both runtimes' texts are recognised. A test should assert that on each runtime, getting a write-only property and setting a read-only property both raise SpcfClassNoSuchMethodException, and that a genuinely bad argument still reaches the illegal-argument branch.